The main window no longer compiles. The `MainWindow` partial class declares its document-state members in two of its source files: the open-document element list, the file-open, changed, new-document and startup flags, the selected and current file paths and stream, the last auto-recover time, `TripsNodesHeights` and `IsUndoRedoEnabled`. Each member should be declared once so the GUI builds and behaves exactly as before.

This part of the `MainWindow` partial class declares `_glElements`, `_glAddinManager`, several boolean document flags, `SelectedFilePath`, `CurrentFilePath`, `CurrentFileStream`, `LastAutoRecoverTime`, `TripsNodesHeights` and `IsUndoRedoEnabled`. The rest of the window's fields probably live in MainWindow.xaml.cs, and that file appears to declare the same members. The compiler rejects a partial type that defines one member twice, so the whole window fails to build. I prefer to drop these copies here rather than the ones in the code-behind, because the code-behind is where the window's state is normally gathered. I will leave a short comment pointing there, so nobody re-adds them. The clipboard trip lists and the undo/redo byte stacks are not duplicated and stay put.

Before I delete anything, I need to check each member in the code-behind. It must have the same type, and at least the accessibility callers rely on. Here `_glElements` is internal, the file properties are public, `TripsNodesHeights` is protected internal, and `LastAutoRecoverTime` is private. If a surviving copy is narrower, other code would break. The `_isUndoRedoEnabled` field stays here next to the `IsUndoRedoEnabled` property declared elsewhere. I should confirm that these two don't silently diverge. The main check is that the project builds cleanly. A short smoke run should also open a file, edit it, save it and toggle undo/redo, to confirm the state still flows through the single declarations.